Editing rows in the GSTR grid sometimes leaves wrong tax figures. An RTIN shorter than two characters, including an empty one, makes the recalculation fail with a logged error instead of treating the row as inter-state. Changing Rate, TaxableValue or POS can apply a split based on the old supply type, even after the row was just set to INTER or INTRA. SEWOP rows lose the split they were given. INTER totals also leave out the cess amount, though INTRA totals include it. Every edit should leave amounts that match the row's current values.

The edit handler has two blocks that overlap. The first runs for InvoiceType, Rate, TaxableValue, RTIN and POS. It handles SEWP and SEWOP, and for other rows it compares the first two characters of GSTIN with those of RTIN (or uses POS) to write INTER or INTRA and an IGST or CGST/SGST split. The second runs for SupplyType, Rate, TaxableValue and POS. It branches on the local SupplyType, which was read before the first block ran. For Rate, TaxableValue and POS both blocks run, and the second one's values are the ones that stay on the row.

That overlap causes two faults. First, the second block ignores the INTER or INTRA the first block just wrote. A row the first block classes as INTER can get the INTRA split again from the stale local. Second, SEWOP rows, which get a null IGST from the first block, have that overwritten by the second block. I want the second block to read the supply type from editedObj, treating null as empty so that the existing "anything not INTER is INTRA" rule still applies. I also want it to skip SEWOP rows so their split is kept. I could remove Rate, TaxableValue and POS from the second block's condition instead. But then a SupplyType value the user typed would stop driving recalculation when those columns change on rows the first block doesn't reclassify. Reading the current value keeps the second block as the final word and makes it agree with the first. The SEWOP test uses the local InvoiceType. I need to confirm it is read from the row after the edit is committed, so that editing InvoiceType itself is handled.

The RTIN comparison uses Substring(0, 2) on RTIN?.ToString(). That throws on anything shorter than two characters, and the catch only logs the error. Probably the rest of the recalculation is skipped for that edit. I will guard the length and compare against null when RTIN is too short. Null never equals the GSTIN prefix, so a short or empty RTIN falls into the INTER branch, which is the intended treatment. This has to be done in both places that compare prefixes: the branch for non-empty POS and the one for empty POS. The new form calls RTIN.Length directly and drops the null-conditional. I still need to check how RTIN is assigned, because if it can ever be null this would throw in a different way.

The INTER totals are TaxableValue plus rounded IGST with no InvCessAmt, while INTRA totals add it. Cess applies whichever way the tax is split, so INTER totals should include InvCessAmt as well. That fix belongs in the second block and also in the two INTER total calculations further down the file, in the later recalculation code. The comments that describe the old behaviour need rewording wherever these changes land. I will leave the INTRA formulas and the SEWP handling as they are.

Edge cases: a SupplyType that is null on the object now behaves like empty and becomes INTRA, as before. An RTIN of exactly two characters still goes through Substring as before. SEWOP rows now keep whatever TotalAmount the first block sets.

Tests should cover these cases. A one-character and an empty RTIN produce INTER with IGST and no error. Editing Rate on a row whose RTIN prefix differs from GSTIN, but whose stored SupplyType was INTRA, ends up with the IGST split. Editing Rate on a SEWOP row keeps IGST null. An INTER total equals taxable value plus IGST plus cess in each place it is computed. An INTRA total is unchanged.